The classic mode form has misleading text. The XML doc comments on the normal root and the select root are swapped. The "收集图标" comment sits away from the field it describes. The null-RoomData warning names SelectSubjectForm instead of this form. Anyone reading the code or logs is sent the wrong way.

In this form, m_NormalRoot carries a summary that says "选人界面的数据" (select screen), and m_SelectRoot says "正常界面的数据" (normal screen). The two are simply swapped. The "收集图标" summary comes before the #endregion, so it ends up separated from m_PlayerCollectImage, the field it describes. In OnOpen, a null RoomData logs "RoomData is invalid when open SelectSubjectForm.", which is probably text copied from another form. When that warning fires, it points at the wrong form. I'll swap the two summaries, move #endregion above the collect-icon comment so the comment sits on its field, and change the warning to name ClassicModeForm.

None of this touches runtime behavior except the log text. The serialized fields keep their names, so the inspector references stay intact. The challenge mode form has the same copied warning and should get the same fix, naming ChallengeModeForm. There isn't much for a test to pin down beyond the warning text itself.